On Mono, the login fails to start a client application in its own AppDomain. The connection parameters carry the login service proxy, which was obtained by URL, as the client's message source. That proxy does not survive the crossing into the client's domain: it is asked for IObjectReference.GetRealObject there. Clients started from the login should come up and keep running, and they should still receive the CoreAdmin's messages the way they receive the login's other services.

Right now, when the login builds ClientConnectionParameters, it passes this.LoginServiceClient.LoginServiceProxy straight in as the message manager. Most other services in that bundle are the MainLogin object itself, a MarshalByRefObject, and that object crosses domains without trouble. The URL-fetched proxy does not cross under Mono, so the whole bundle fails to deserialize and the client ends at once. I want MainLogin to take that slot too. It will implement IMessageManager, and its GetMessageBaseInfoHolder will forward the culture, message id and exception listener to LoginServiceProxy, the same way GetLocalizedCaption already forwards to LoginServiceClient. I pass `this` rather than wrapping the proxy in some new object because the login already acts as the façade for its other services.

There is a related Mono quirk on the parameters side. Proxies that arrive in the client domain answer only the interfaces they were cast to, and deserialization sets the fields without any cast. So ClientConnectionParameters needs to cast each field once after it is deserialized, and that includes the message manager. A test should run the login's StartUpApplication against a real CoreAdmin and check two things. First, the client is delivered into its bin folder from the pool. Second, after a short wait it is still running and not marked exited. The login's port range has to be wider than one port so the client can open its own channel, and the pool has to contain the client's referenced assemblies.